Two small problems in the physical query view model. First, query names taken from report paths should be the last '/'-separated segment of the path, and getting that from the file-name helper is unreliable for catalog-style report paths. Second, the dialog for editing the log query benchmark text is too large and should be smaller.

When the view model builds a PhysicalQueryModel, it sets Name to Path.GetFileName(reportPath.TrimEnd('/')). Report paths are catalog paths separated by '/', not file-system paths. Path.GetFileName depends on the platform's directory separators and may reject or split on characters it treats as invalid or as separators, such as a backslash on Windows. So the name can come out wrong for reports whose names contain such characters. I will trim the trailing slash, split on '/', and take Last(). That matches the path's real structure and does not depend on OS path rules. It also keeps the current result for a path with no '/' or '\' at all: the whole string. Last() needs System.Linq, which the file probably already imports because keyVal.Where is used. An empty or all-slash path gives an empty name, and I think that is acceptable. A test should check that a name containing a backslash survives intact and that a trailing '/' is ignored.

Separately, in EditLogQueryBenchmark the TextBox is 800 by 560, which makes the RadWindow confirm dialog too large. I'll reduce it to 640 by 480 and keep wrapping and the vertical scrollbar so longer benchmark text still fits.